The spell messaging component names its local NetworkManager variable with a single capital letter, `N`, in every method that uses it: Update, the Online check, sending, Relay, and the message handler. That name says nothing, looks like a type or constant, and hides what is going on in the host/client relay logic. Give the variable a descriptive lower-case name everywhere in this file and keep behaviour exactly as it is: registration, the Online check, relaying and dispatch must all work as before. This goes with similar naming cleanups elsewhere in the plugin.

Each method in this messaging code reads NetworkManager.Singleton into a local called `N`. It then checks for null and IsListening, picks CustomMessagingManager, logs host or client from IsServer, and relays to every id in ConnectedClientsIds except the sender and LocalClientId. The logic is fine. The problem is the name. A capital single letter reads like a type or static member, and in lines such as `sender != N.LocalClientId` it forces the reader to go back and check what `N` is.

I am renaming it to `network` in all five places: Update, the Online getter, the send path, Relay and the OnMessage handler. I am also keeping a local in each method rather than caching a field. Caching would change when the singleton is re-read, and Update depends on reading it fresh each frame to notice a start or stop. The static `NetworkManager.ServerClientId` in the send path stays as it is. It is a type member, and the new lower-case name now keeps it visibly apart from the instance.

Edge cases are only about not changing meaning. The null check must still come before any use of IsListening, IsServer or LocalClientId. Relay still copies ConnectedClientsIds into a new List before looping. Other short names, such as `c` in the loop and `n` for the byte count in the handler, are outside this request. The other files get matching renames of their own confusing locals, so no shared code is affected. A test would show that a host still registers and logs "host", that client-sent spells are relayed to everyone except the sender and the host itself, and that Online is false when the manager is missing or not listening.